The test Peer (a second host process) always connects to the shared Harness.Server(). A test that must stop a server of its own partway through a game, to check the disconnect message and that Exit still leaves, cannot put the other player on that server. The Peer should be able to target a chosen server.

Today the Peer constructor builds the Host.dll command line with "--server " followed by Harness.Server(), so every peer process talks to the one common server. For a dropped-connection test I want to start a private server, put both the device and the peer on it, then kill it mid-game. That would not work for the shared server, because the other tests depend on it. So the peer needs a way to be told which server to use.

I am adding an optional trailing parameter, server, with a default of null, and using it in place of Harness.Server() when it is set. Because it comes last with a default, existing calls such as new Peer(peer, null, false) compile and behave as before. The doc summary should mention the new option. On the test side, the Fast helper and SignIn need to pass the server through, and the device needs it via Harness.NewDevice. A test should check that after the kill the disconnect message appears, a tap raises no exceptions, and Exit still returns to level 1.